The AlignmentsList wrapper no longer builds against the current PelraRel physics library: it stores the completion shim as the shim class itself, which the library does not seem to expect. It needs to compile again and still attach its completion handler. Several other wrappers need the same fix.

In its constructor, the wrapper builds the AlignmentsList request from its own PhysicsRequestFactory. It gets a shim from AlignmentsListShim.Create(Completed), holds it in a local typed as AlignmentsListShim, and attaches it to m_request.Complete. The comment says shims must be obtained outside the handler. My guess is that Create now returns the namespace's CompleteHandler delegate rather than an AlignmentsListShim. If so, the local's declared type is what breaks, since Complete takes that handler.

The smallest fix is to type the local as PelraRel.Physics.AlignmentsList.CompleteHandler. That keeps the step of getting the shim first and then attaching it, so I don't inline the call. The new RequestTypesList wrapper uses this same pattern. The device code elsewhere also needs explicit delegate casts or aliases where Create overloads became ambiguous, and I'll check those sites. A test should show that reading the list still returns once Completed fires.